When a project has no field work plan file, reading the plan leaves the previously loaded plan in memory. After switching projects, the app can then show or act on another project's field work plan. A project without a plan file should end up with no plan at all.

ReadFieldWorkPlan only assigns m_fieldWorkPlan in the branch where plan data exists. In that branch it restores the object from the string through UtilXmlPersist.RestoreDataFromString and casts it to FieldWorkPlan. When there is no file, nothing happens, so the field keeps whatever it held before. The doc comment even says so: the value may be null or a plan from another project. That stale plan is the bug. The simplest fix is an else branch that sets m_fieldWorkPlan to null. I keep the existing check as it is and do not add a broader reset. I also update the summary so it says the field becomes null when no file exists.

Callers such as PopulateLocationOfFieldWorkPlan probably read m_fieldWorkPlan. They now need to cope with null after a project that has no plan, and I still have to check whether they already do. A test should load a project with a plan, then read a project without one, and confirm the plan is null afterwards.